Point labels collected while the chart paints its series are drawn at the end by a separate elements painter, not by the organizer that gathers them. They should be drawn once, after every series and point, by the point label organizer.

Today the paint routine loops while m_nValues is non-zero, using BeginLoop and EndLoop for each step. After the loop, if m_elementsPainter is set, it calls Paint(m_gx, m_bConnected). The labels themselves are held by m_pointLabelOrganizer, and galleries such as the scatter one probably feed it through PaintCurrentPointLabel. So the final pass goes through a different object than the one that holds the labels. I want that pass to call Draw on m_pointLabelOrganizer, with the same graphics and the same connected flag. I keep the null guard, because the organizer may be null when nothing produced a label.

The teardown also has to change. It should release the organizer's labels with DisposeLabels and then set the field to null, so a later paint skips the pass. The highlight enums are now referenced without the Internal.Highlight qualifier here and in the axis code. I still need to confirm that HighlightModes resolves unqualified in this namespace. A test should check three things. First, labels appear after all markers are drawn. Second, a chart with no labels paints cleanly. Third, a repaint after teardown does not touch a disposed organizer.